The eager blasphemy test only checks that the card flips at room start and makes the hero take extra damage. It never checks what happens once the hero picks the card up. The test should also show that interacting with blasphemy moves it into the hero's draw pile and that the extra damage stops, so a lingering penalty cannot go unnoticed.

Right now the test places a "blasphemy" card face down and runs OnStartRoomOnBoardOrTrinket through a SequenceAction. It then hurts the hero for 2 with HurtSource.Enemy and asserts that the card is flipped and health is 17. That is one point more than the nominal hit, so the penalty is active. The test's name covers only the flip-and-penalty half of the card's life. Whether the penalty ends when the card leaves the board is never pinned down. Probably some code elsewhere checks the card's area or board presence when damage lands, and a regression there would go unseen.

I will keep one behavior instance from GenerateCardBehaviorFromData, so that room start and interaction go through the same object. Then I call OnInteraction, hurt the hero for 2 again, and assert that the card's area is CardArea.HeroDrawPile and health is 15, which means exactly 2 was lost. I will also rename the test to say the penalty lasts until pickup. The behavior code itself does not change here. If the test fails, I still need to look at how blasphemy's damage hook is scoped.